Three socket tests in the CysaVoCol test suite each repeat the same four lines. The lines open a loopback listener on a free port and point `syncClientSocket` at it. The tests are `EnvioDepoisDeUmaRespostaPerdidaChegaAoServidor`, `EnvioDepoisDeUmaSugestaoOnlineEsperaARespostaLenta` and `ConsultaDeProdutoNoServidorLeOsCamposDaResposta`. Having the same setup in three places makes the tests harder to read. It also invites drift, for example one test forgetting to set the IP or the port. The wanted outcome is a single shared place for this fake-server setup. Test behaviour stays exactly the same, and new socket tests can reuse the setup.

Each of the three tests builds a `TcpListener` on `IPAddress.Loopback` with port 0 and starts it. It then sets `syncClientSocket.ipServer` to "127.0.0.1" and `syncClientSocket.port` to the listener's `LocalEndpoint` port. After that each test does its own work. One accepts and closes a socket at once. The others answer through `Responde`. The setup is identical every time, and it has to happen in this order: the port is only known after `Start`, and the client settings are static, so they must be set before the code under test connects.

I'll pull those four steps into a small static helper next to `Responde`. It returns the started listener, and each test then does `var ouvinte = ...` in one line. Returning the listener, and not a port or an endpoint, keeps every call site unchanged after that point. The tests still call `AcceptSocket` or hand the listener to `Responde` as before. A base-class fixture or `IDisposable` setup is the other option, but it would run for tests that never touch sockets. It would also move listener ownership away from the `try`/`finally` blocks, which probably stop the listener. A plain method is the smaller step.

The ordering matters: in `EnvioDepoisDeUmaRespostaPerdidaChegaAoServidor` and `EnvioDepoisDeUmaSugestaoOnlineEsperaARespostaLenta`, `Entra()` still runs before the listener is made. The helper only replaces the listener lines, so that order stays. Because `syncClientSocket` is static, the helper must keep setting both fields on every call. Otherwise a stale port left by an earlier test could leak into the next one. I also need to put the existing `<summary>` comment for `Responde` back in place, because the new method sits between it and the method it documents.

No production code changes, and no new test is needed. The three existing tests should pass unchanged, and that shows the helper connects the client exactly as the inline code did.